On Mono under Linux, the upload and MIME-type helpers in the AspxCommon code build their file paths with a hard-coded backslash. Saved uploads land in oddly named files, and the mime.types lookup fails. Both should work on Linux and on Windows alike.

The upload helper writes the posted bytes to aDestinationFileDir + "\\" + lFileName. The MIME lookup opens currentDir + "\\mime.types", where currentDir comes from Server.MapPath("~/"). On Linux a backslash is not a separator, so the upload goes to one file whose name contains a backslash. The same thing happens to the mime.types path. I'm running the example site under fastcgi-mono-server4 with mime.types copied into the site root, and that lookup has to succeed there.

I'll switch both spots to Path.Combine. It inserts the platform separator only when the first part doesn't already end with one. That matters because MapPath("~/") probably returns a path with a trailing separator, and the old code then doubled it. Other hard-coded backslashes in this file and elsewhere still need a look. A web test should pin down that an upload lands in the destination directory and that a known extension resolves to its MIME type.